Saving or reading deliveries ("entregas") in the data access layer fails whenever optional fields are empty. When a delivery has no delivery date, driver name or observation, the insert and update either throw or fail to send the parameter. Loading a delivery that has never been altered crashes because the altering-user column is null. Deliveries loaded from the database also come back without their product, so callers cannot tell which product a delivery belongs to. Deliveries with missing optional data should save and load cleanly, and the product should always be populated when reading.

Right now the insert and update methods assign model values straight into SqlParameter.Value for @data_entrega, @nome_motorista and @observacao. When a value is null, ADO.NET treats a null Value as "parameter not supplied" rather than SQL NULL, so the command fails with a missing-parameter error. On the read side, both the single-record lookup and the enumerating query call reader.GetInt32(9) for usuario_alteracao_id with no null check, while the neighbouring date columns already use IsDBNull. A row that was inserted and never edited probably has NULL there, and GetInt32 throws. Neither reader sets produto_id, so the model's product is left at its default.

For the date and driver name I'll cast to object and coalesce to DBNull.Value, so a missing date or driver is stored as NULL. The cast is needed because data_entrega is presumably a nullable DateTime and the null-coalescing operator needs a common type with DBNull. For observacao I'll coalesce to an empty string instead. The column probably doesn't allow NULL, or callers expect text there, and an empty observation is semantically the same as none. I could use DBNull everywhere for consistency, but I don't want to risk violating a NOT NULL constraint I haven't confirmed. The schema still needs a look for that column. I'll apply the same treatment in the update method for the two fields it sends.

For usuario_alteracao_id I'll map NULL to 0, matching the model's existing non-nullable int type rather than changing the model's shape, which other code may depend on. Changing it to int? would be cleaner, but it touches every consumer. For produto_id I'll read column 10 in both readers. This relies on both SELECT statements returning the product id as the eleventh column, which I need to confirm in the query text. If the column order differs, GetInt32(10) will read the wrong field or throw. I'm treating produto_id as non-null, since the insert always sends it.

Other parameters such as status_entrega still pass through unguarded. If they can be null they'll hit the same problem, but I'm leaving them because they're presumably required. Those stay to check later rather than fix blindly.

Tests should insert a delivery with a null date, null driver and null observation and confirm it persists, with the observation read back as an empty string. They should load a never-altered delivery through both the single lookup and the list and get usuario_alteracao_id equal to 0 without an exception. They should also assert that produto_id round-trips to the value that was inserted.